The settings form carries names that no longer match what they mean, which makes the code hard to follow. The tile that opens the About Us dialog is called btnMinimize. The Shop Details and Users tiles are wired to handlers with unrelated names, btnShop_Click and btnCredentials_Click. Locals are named dt, Detsils, Storage1 and Setting, and each fade loop keeps a throwaway opacity string. I want every name to say what the thing is, with the same convention used across the project's forms. Behaviour, layout and translations must stay exactly as they are.

On this settings form, the tile showing the melvalix_bw image with the text "ABOUT US" is a Button named btnMinimize. It sits in column 11 of tlpTabs and its Click goes to btnMinimize_Click, which opens Melvalix.Core.AboutUs. Nothing about it minimizes anything. The name is unclear and it collides in meaning with the main window's real minimize button, which is currently spelled btnminimiz. btnShopDetails calls btnShop_Click and btnUsers calls btnCredentials_Click. The tile-painting routine keeps its text colour in a local named dt. Other locals are named Detsils, Storage1, Setting, Users and AboutUs, so some are misspelled and some are capitalised like types.

I'll rename the control to btnAboutUs everywhere it appears. That covers the field declaration, the constructor call in InitializeComponent, the tlpTabs.Controls.Add call, the whole property block with Name = "btnAboutUs", and the translation call in the language setup that assigns AppLanguage.T("ABOUT US"). The handlers become btnAboutUs_Click, btnShopDetails_Click and btnUsers_Click, so each one matches its control, and the Click += lines have to change with them. The text-colour local becomes textColor in both places it is used, including the TextRenderer.DrawText call that draws the struck-out text. The other locals become camelCase names that match their form types: aboutUs, storage, shopDetails, printSettings and users.

Each fade loop builds "0." + i and converts it with Convert.ToDouble under CultureInfo.InvariantCulture. I'll inline that string rather than keep the opac temporary. I'm deliberately not swapping it for i / 10.0 or pulling the loop into a shared helper, even though it repeats in about eight handlers here. This pass is about names only, and changing the arithmetic or the structure would mix a behaviour question into a rename. With i running from 0 to 9 the strings are "0.0" through "0.9", and invariant parsing keeps them culture-proof exactly as before.

The same cleanup goes into the sibling forms. The main window's btnminimiz field, its designer block and the btnminimiz_Click handler become btnMinimize and btnMinimize_Click. That's also why this form's About Us button has to give up that name, so the two don't read as the same thing. The fade loops there lose their op, opacity and a temporaries in the same way. Names like con1/cmd1 and getpow become con/da and batteryPercent. The redundant two-step BarcodeWriter assignment collapses into one declaration.

The risky parts are references the compiler cannot catch. The Name string "btnMinimize" could be looked up by string somewhere, for example by a theming or translation routine that walks Controls by name, and that still needs a look. A .resx file may hold entries keyed to the old control name, so I should check it. Designer-wired events that point at a method name which no longer exists would fail the build, which at least makes those visible. I also have to make sure no stray btnMinimize reference is left on this form. In its other file, the main window's button now legitimately owns that name.

There is no logic to unit-test, so checking the result is a build plus a manual pass. The project has to compile cleanly. Each tile needs to open the same dialog as before: About Us, Storage, Shop Details, Print Settings, Users and the Settings_Products tables. The gray fade should still ramp up. In a non-English language the About Us tile should still show its translated text. Disabled tiles should still draw struck-out text in the same colours, and on the main window the minimize button should still minimize and show its tooltip.